The window tests drive the menus by reaching into the main form and calling its private click handler methods by name, such as "Freeze_Click" or "SingleCap_Click". This tests the handlers, not the menu. A disabled or miswired menu item would still pass, and every handler rename breaks the tests. I want the tests to click the actual menu item, named as the window names it (for example "Freeze" or "OptionEnableMask"). Dialogs that a click opens should still be answered in order. The tests should then show what a user clicking the menu would get.

Right now `Ui.Click(main f, string handler, params Action<Form>[] answers)` looks up the handler by name on `typeof(main)` with the `Any` binding flags. It invokes that method with the form as sender and `EventArgs.Empty`, and wraps the call in `Run` so each dialog that appears gets the next answer. Every test passes a handler name: "CaptureCapToInDirect_Click", "Freeze_Click", "HelpAbout_Click", "OptionSelectCard_Click" and so on.

The trouble is that this skips the menu entirely. The item's Enabled state, its wiring to the handler, and whatever the menu does around a click never take part. The tests already fetch the same items by name with `Get<ToolStripMenuItem>(f, "Freeze")` to assert on Enabled or Checked. So the menu items are reachable, and the checks read the item while the action goes around it. Tests should not depend on private method names either.

My plan is to make `Click` take the item's name, look it up with `Get<ToolStripMenuItem>`, and call `PerformClick()` on it, still inside `Run` so the dialog answering is unchanged. One alternative is to keep the reflection and check `Enabled` by hand before invoking. That would only copy part of what a real click does and would still tie the tests to handler names. Raising the Click event through reflection has the same drawbacks, so `PerformClick` is the simpler and more honest route. I'll rename the parameter from `handler` to `item` and update the doc comment to match.

Every call site changes from the handler name to the item name. Across CaptureTests, OptionTests and HelpTests the pattern is the handler name minus "_Click". That holds only if each item follows that naming, so I need to check the designer for any handler whose name doesn't match its item, or one shared by several items. After this, `Any` may no longer be used by `Click`. Whether it is still needed elsewhere in `Ui` needs a look before I touch it.

Edge cases: `PerformClick` probably does nothing on an item that is disabled or unavailable. Any test that used to call a handler while its item was off would now silently do nothing. For example, "Freeze" is disabled after a stop, and several tests click "Freeze" to end a run. In the cases I can see, Freeze is clicked while something is running, which `StopEndsWhatRunsAndDisablesItself` shows enables it. Still, every test that clicks Freeze or depends on a precondition needs checking. The handlers used to receive `f` as sender; they will now get the menu item. Any handler that casts or compares `sender` needs a look. A misspelled name should fail loudly in `Get` rather than quietly doing nothing.

For testing, the existing suites should keep passing with only the names changed, since they assert on device state, `f.Text` and dialog text rather than on how the click arrived. `StopEndsWhatRunsAndDisablesItself` is the key one. It must show Freeze enabled while playback runs, then disabled and capture stopped after the click through the real item. The dialog-driven tests must still see their boxes handed to the answers in order, through the same `Run` wrapper: the "at least two frame" box, About, Signal Info, and the card selection that expects a single box. That pins down that the switch to `PerformClick` doesn't change how dialogs are answered.